Several locals in the menu buttons and related UI code carry meaningless generic names such as num, componentInChildren, component and vector2/vector3. They make the code hard to read and review. Rename them so each says what it holds, with no change in behaviour.

In ClassicButton, the value read from PlayerPrefs under "tutcomplete" (default 0) sits in a local called num. When that value is 0 the button sets UIState.Instance.LevelToLoad to "Lockdown". IsLit holds the JewelDimmer from GetComponentInChildren in componentInChildren. It returns that dimmer's IsLit result, or true when no dimmer exists. The names describe the type or the call that produced the value, not its meaning. That is the whole problem; the logic is fine. So I rename num to tutComplete and componentInChildren to dimmer, which says what each one is.

The same IsLit pattern sits in CodeRedButton and BrimstonePinballButton, so I rename those the same way to keep them consistent. AchievementToast, SceneLoader, BGFadeListener and BasicScoreHUD get matching renames. BasicScoreHUD also has an unused System.Runtime.CompilerServices using that I can drop. Nothing behavioural changes, so no new test is needed. The check is that the project still compiles and that a fresh player still gets Lockdown.